In the analytics config loader, the local variable holding ASMixpanel.config is named hashSet, which says nothing about its meaning. It should read as the set of events switched off from the sheet, so that readers of the OFF-filtering logic understand it at a glance. Behaviour must stay exactly the same.

The readConfig lambda takes ASMixpanel.config and clears it, because it is rebuilt from scratch on each load. It then reads MIXPANEL_RANGE through GoogleSheetsLoader.GetValues. For each row whose column B is exactly "OFF", it adds the column A event name. So the collection holds disabled events. The name hashSet only describes the container type and forces readers to work that out from the comment. I will rename the local to disabledEvents. I am not renaming ASMixpanel.config, because that would reach into other code and call sites that still need a look. A local rename stays contained.

This fits the wider naming cleanup in the analytics code, such as valeu becoming properties, status/status2 becoming acceptedStatus/declinedStatus, and the WINNIG_DEAL typo fix. It is a pure rename: same clear, same "OFF" comparison, same adds. There is nothing new to test. Existing behaviour should hold: events marked OFF end up in the config, and reloading re-enables rows that were removed from the sheet.